The IEC 101 polling device type is the odd one out among its siblings. Iec103Ied and ModbusIed carry an "Ied" suffix, but the IEC 101 entry does not. The device type enum should name it consistently. Every parser that branches on IEC 101 devices must keep working after the rename. Those branches cover the ASDU address, the IEC 101 write path and skipping generic parameters, and they should behave exactly as they do now.

In this V15 parser, three places branch on the IEC 101 type. The ASDU address is kept only for IEC 101, Iec103Ied and Dnp3 devices; every other type stores 0. The device-specific dispatch sends an IEC 101 device to VModelToModelDevice_Iec101, then chooses the newer or older layout depending on whether the mode is 1. At the end, VModelToModelDeviceParameters is skipped for IEC 101 devices because their own path already covers it. Once the enum member becomes Iec101Ied, these references no longer compile, so each one has to move to the new name with its logic unchanged.

I'm doing a plain rename rather than keeping both spellings as aliases of one value, so that only one name stays in use. I still need to check that the member keeps its numeric value, because stored configurations probably record the type as a number.

The same rename reaches the V08 parser, the validation checks and the model-to-view-model loaders. In the base ASDU-address method, the check currently names PO_Micom; it becomes Iec101Ied alongside Iec103Ied. Other renames, such as the GOOSE subscriber properties and the IEC 103 ASDU entry arrays, land alongside this one.

A test should write an IEC 101 device through V15 and pin down three things: its ASDU address survives, the layout selection follows the mode, and no generic parameters are written.